After clicking the clear button in the trade goods-number selection window, picking specs is not covered by any test against the configured limit on kinds of goods. Coverage is wanted to confirm that the limit still holds after a clear, because a clear might wrongly reset the count.

The existing tests in TcATradeCheckTests drive windows through HostRunner with scripted calls. Nothing covers what happens when `#btn_clear` is pressed in TradeSelectGoodsNumWindow before specs are picked. The clear keeps the header row, so the count of kinds could plausibly come out wrong afterwards, either letting too many specs in or blocking the first one. I am adding a test instead of relying on the non-clear path, because the clear is where the row bookkeeping differs.

The test sets `type_and_num_limit_of_spec_included` to 1 and reuses the shared Specs stub and the Pick step. The script opens the window, clicks clear, picks, and dumps `#goods_info`. It should pin down three things. No ERROR appears. The alert "选择的货品种类不能超过1" fires. Exactly one row carries `[field=num] = 1`, so the first spec fills the limit and the second is rejected. A limit of 1 keeps this boundary as tight as possible.